When the main window loads its start settings, the offset counts stored for the clamping-place direction and the row direction do not always come back as saved. Typically the row count gets overwritten, and the part count shown is then wrong as well. The window should show exactly the counts from the settings file, and the part count should be their product, so that a run uses the configuration that was saved.

StarteinstellungenHauptForm writes APPSetting.SpannplatzRichtungAnzahlDerVersaetze into its text box first and then APPSetting.ReihenRichtungAnzahlDerVersaetze into the second. Each of these count boxes has a change handler that stores both boxes back into APPSetting. Setting the first box therefore fires that handler while the second box still holds its old text, and that old text replaces the row count read from the .val before it is read back. The later line that computes tbx_AnzahlDerTeile from APPSetting then multiplies a corrupted value.

I could suppress the handlers while loading, with a flag or by removing and re-adding them. The smaller fix is to read both counts into locals, spannplaetze and reihen, before touching either box. Then I write the boxes from the locals and compute the part count from spannplaetze * reihen, for example 4 by 3 giving 12. A comment will explain why the order matters. The handlers still run, and after the second box is set they should store the correct pair.

The offset boxes below may have the same coupling, so that still needs a look. A test should start the window from a settings folder with distinct counts and check that both boxes and the part count match the file.